The enquiries journey has no end-to-end coverage, unlike the neighbouring scenarios in the navigation and contacts suite. Two behaviours matter. An enquiry that has been actioned must leave the To Do list and show under Done, and the tab captions must count each state correctly. When someone starts copying an enquiry to a job, the caller should be matched to the existing customer with the same email address, even if the letter case differs. Office staff rely on both to triage calls and to avoid creating duplicate customers, so a regression here should fail the suite.

The suite is a set of numbered job scenarios that sign in through `fixture.SignIn()`, seed data inside `fixture.Run` and then drive view models reached with `Route<T>`. The numbering runs up to Job14, which covers the map, but nothing covers enquiries. I want a Job13 that checks the list split and the customer match together, because that is the order the office uses them in. Whether the production code already does both correctly still needs checking against the real list and match view models. If the new test fails, the fix belongs there and not in the test.

The test runs against shared data, so I build everything from a `ProgramFixture.Unique` name. I seed one customer through `CustomerHelper.InitNewCustomer` and two enquiries with that name, one in `DefaultEnquiryStateIds.ToDo` and one in `Actioned`, and save them in a single `SubmitChanges`. Setting `SearchText` on `EnquiryListViewModel` to the unique name means other tests' enquiries cannot change the counts. Then "(1)" for both `ToDoCaption` and `DoneCaption` is a strict check that Actioned is counted as done and not as to-do. I load `EnquiryListFilter.ToDo` and `Done` in turn and assert that each returns exactly its own enquiry by Id.

For matching I store the customer's email upper-cased and keep the enquiry's in mixed case. A match that compares case-sensitively would then find nothing, so the test pins down case-insensitive matching. Matching on the name alone is also ruled out, because the customer is called the name plus " Ltd". `StartCustomerMatch` with `EntityRelatedActions.CopyToJob` probably loads its results asynchronously, so I call `Device.WaitForIdle()` before asserting a single result. Afterwards I pop the match view so later tests start from a clean workspace.